When a pay run is prepared, taking more annual leave than an employee has available raises no warning. The leave check does not know the hours carried over from the employee's payroll details, the hours accrued by pays already recorded this payroll year, or which wages category the leave is taken as. Also, an hourly leave pay line left without hours is filled with the standard hours, so leave looks taken every pay. Wanted: a leave line with no hours pays nothing. The unused balance should be carried-over plus accrued less taken, and the pay should be flagged overused once that goes negative.

Right now the pay run's reference data gives UnusedLeaveCalc the payroll categories, the STP phase and the licence. It does not give per-employee leave balances or the link from an entitlement category to the hourly wages categories that draw it down. So the calculation has nothing to compare the hours taken against. The line building also works against this. For an hourly wages line it uses payLine.Hours when that is non-zero and otherwise falls back to standardHours. An "Annual Leave Pay" standard pay line with no hours therefore takes the full standard week. On top of that, every line is a single EmployeePayLine that implements every line interface. Anything that filters lines by interface, as the leave calculation probably does, sees deductions and entitlements as hourly wages lines as well.

I'll change the hourly wages hours to payLine.Hours times periods, with no fallback. Each line will be built as the subclass matching its category type, so it answers only to its own interfaces. Recording a pay then has to keep that subclass and not flatten it back to a plain EmployeePayLine. The container gets two new pieces. One is a leave balance per employee and entitlement category for the current payroll year: the carried-over hours for that year, plus hours accrued on recorded pays, less hours recorded against the linked wages categories. The other is the linked-category map built from LinkedWagesCategoryIds. I'd rather compute these from recorded pays than store a running balance, because a stored balance could drift from the pays it summarises.

For edge cases, carry-overs for other payroll years must not count. An employee with an accrual row but no matching entry in PayrollCategoryIds should still get a balance. With no recorded pays, the balance is just the carry-over plus this pay's accrual.

The test should set up a linked hourly leave category, a standard pay line with no hours and a 10-hour carry-over. It should pin down that the leave line's amount is zero. At 12 hours it should assert that SumBalance equals 10 plus this pay's accrual of 2.9231 less 12, and that the pay is not overused. At 20 hours, IsLeaveOverused should be true.